The background material picker loses track of state. If I pick a layout such as Stretched, cancel, and reopen, pressing OK does not give back the previously chosen material. Also, when the picker is activated again while open, for example after an error box over it closes, my material and layout choice is thrown away and reset. The picker should restore the previous material once per opening and then respect my edits.

On every activation, whenever previousMaterial is set, the picker restores baseMaterial and then assigns stretchedRadioButton.Checked and rotate90RadioButton.Checked from previousMaterial. This causes two problems. First, it runs on every activation, so when the dialog regains focus after a message box, the user's selection is overwritten. Second, setting Stretched or Rotate 90 to false does not check Tiled or As Shown. If the user checked Stretched and cancelled, and the dialog is probably reused, reopening it unchecks Stretched and leaves no button checked in that group. The tiled/as-shown handlers do not run then, so OK returns the wrong layout.

I will add a restorePrevious flag. The PreviousMaterial setter raises it, and the activation code clears it after restoring once. I prefer this to comparing previousMaterial with currentMaterial, because a user can legitimately end up back on the previous material. I will also assign each partner button its inverse value, so every group keeps exactly one checked. baseMaterial still has to be set before the radio buttons. Tests should cover two cases. One is cancel-after-Stretched, reopen, activate, OK, which should yield the original material id. The other is a second activation after selecting a different material, then checking Stretched, which should yield that material's stretched id.